In the settings screen, the "auto sync" enable/disable option does nothing. It never shows whether auto sync is on or off, and picking Enable or Disable has no effect. Users need the option to show the current auto-sync state and to turn it on or off for the signed-in account, the same way the neighbouring toggles behave.

The "IsAutoSyncEnabled" entry in the settings map sets only a Title, a SelectionList of EnableDisable, and a SelectionName. Unlike its neighbour "AutoUpdateTimeEnabled", it has no GetValue and no SetValue delegates. The selection UI therefore has nothing to read the current state from and nothing to call when the user changes it. The option renders but is inert. To fix it I add both delegates, using the same index convention as the other boolean toggles: 1 means enabled and 0 means disabled.

For reading, Settings.IsAutoSyncEnabled seems to be the natural source, mapped to 1 or 0. For writing, the value appears to live on the per-user config, RalbeVia.UserAccountsPersistence.ActiveUserConfig.AutoSync, and not on a settable Settings property, so SetValue writes there. I should still check whether Settings.IsAutoSyncEnabled actually reads from ActiveUserConfig.AutoSync; otherwise the displayed value won't follow the write. When no user is active, ActiveUserConfig may be null, so the setter guards against null and does nothing in that case. A test should confirm three things: GetValue reflects the active user's auto-sync flag, selecting index 1 or 0 updates that flag, and calling SetValue with no active user does not throw.